The letter/document inward page's code-behind is full of noisy casts that add nothing. Extender controls get their TargetControlID through an explicit cast to System.Web.UI.ExtenderControl. Label and FileUpload controls get TemplateControl through a cast of `this`. Template fields get ItemTemplate through a cast to ITemplate. Every one of these converts to a type the value already has, so the file is harder to read and review than it needs to be. Please strip these redundant conversions so the file matches the cleanup already done on the related office module pages, with no change in behaviour.

Right now, every place in this file that sets an extender's target goes through `((System.Web.UI.ExtenderControl)(@__ctrl)).TargetControlID`. That covers FilteredTextBoxExtender163 through 168 and CalendarExtender20, with targets such as "txt_stud_doc_others", "txt_stud_ref", "txt_stud_charges", the cheque name, number and amount boxes, and "txt_stud_chqdate". The label and file-upload builders assign `((System.Web.UI.TemplateControl)(this))`. The two template-field builders assign `((System.Web.UI.ITemplate)(__bindableTemplate1))`. Each of these is an upcast. `@__ctrl` is stored straight into fields like `this.FilteredTextBoxExtender163` and `this.CalendarExtender20`, so it is probably typed as the concrete toolkit extender, which derives from ExtenderControl. The page class is a TemplateControl. The bindable template builder probably already implements ITemplate. The compiler would insert all of these conversions implicitly.

Dropping the casts is the smallest change that removes the noise. I could add a local typed as ExtenderControl, or a small helper that sets the target, but either would add code where the goal is to remove it. The related pages already use the direct form: `@__ctrl.TargetControlID`, `@__ctrl.ApplyStyleSheetSkin`, `@__ctrl.ID`, `@__ctrl.TemplateControl = this`. Matching that style keeps the family of pages consistent. I am not changing the property values, the target IDs, or the `#line` directives around each statement. Compile errors and debugging should still map to the same lines in officemod_letterdocumentinward.aspx.

One case needs a real check. A cast on a member access is not always harmless. If a toolkit class between ExtenderControl and the concrete extender hides TargetControlID with `new`, then `@__ctrl.TargetControlID` binds to the hiding member instead of the base one. Behaviour could then change, for example through extra validation or a different backing store. Before I trust the change, I need to look at AjaxControlToolkit's ExtenderControlBase, FilteredTextBoxExtender and CalendarExtender. I need to confirm that TargetControlID is either inherited unchanged or overridden virtually. A virtual override dispatches the same way with or without the cast. The same concern applies in principle to TemplateControl on Label and FileUpload, but those come straight from System.Web.UI.Control, so that is very unlikely to matter. For the ItemTemplate assignment, I should confirm the declared type of `__bindableTemplate1` really converts implicitly to ITemplate. Otherwise the build breaks, which would at least be loud rather than silent.

The `__parser` lines cast `@__ctrl` to IParserAccessor, and I am leaving them alone. That cast goes through an interface that may be implemented explicitly. Removing it is not a pure upcast in the same sense, and it is out of scope here.

Other files change alongside this one in the same spirit. The companion file for this page drops the temporary `__fontname` arrays and assigns Font.Names directly. It collapses `Color.FromArgb(((int)(((byte)(129)))), …)` to `FromArgb(129, 247, 216)` and removes the Control and UserControl casts. Sibling office pages get the same TargetControlID, Enabled, ID and ApplyStyleSheetSkin cleanup. I should probably sweep for any remaining `((System.Web.UI.ExtenderControl)(` occurrences in the module so the style ends up uniform.

Tests should pin down that nothing observable moves. The project has to build. The page should load with each extender attached to the same text box as before, for example the filters on txt_stud_chqno and txt_stud_chqamt and the calendar on txt_stud_chqdate. The two template fields should render their item templates with the label and the file upload inside. A quick check that the rendered client script still references the same target control IDs would catch any member-binding surprise from a hidden property.